The activity list test hardcodes the expected daily activity IDs (1, 7 and 11). Whenever the daily activity configuration changes, the test breaks even though the UI is correct. The test should expect exactly the rows for whatever daily activities the activity manager currently reports.

Right now the test steps the engine, gathers every PerActivityItem under ActivitysUI.instance_.listGrid_, and compares their sorted activityIds against a literal array of 1, 7 and 11. That literal ties the test to the current data tables rather than to the UI's behaviour. What the UI should show is one row per daily activity. So the expected set should come from the same place the game treats as the source of daily activities. I'll collect IDs by walking Global.activity_mgr.ForEachDaily and comparing the sorted lists. Sorting both sides keeps the check independent of grid order.

The later assertions still look up IDs 7 and 11 by number and check the boss name and count text. Those stay tied to specific data, so they still fail if those activities disappear. I'm leaving them as they are because they pin down the rendering details of particular rows. The main check should now cover both missing and extra rows against the manager's daily set.